Keys created without shared identities or an administrator never reach the hybrid server. Moving a key whose corporate copy is missing also fails. Both kinds of key should be sent to the server like any other, so their owners can use them from there.

The block that reads the public and private key files and sends them on only runs when `strEncrypt` and `strDecrypt` are both non-empty. Those probably hold the corporate or shared copies, so a key made without them skips the upload entirely. The key's own files, `encryptionfile` and `decryptionfile`, are what the upload needs, so the outer check should test those. Inside, the extra copy is read with `ReadAllBytes(strEncrypt1)` whenever `strEncrypt1` and `strDecrypt1` are both non-empty. A deleted corporate .gxk then leaves a valid-looking path to a missing file, and the move fails. Checking `File.Exists(strEncrypt1)` skips that optional copy cleanly. I prefer this to catching the exception, which would also hide real read failures.

`strDecrypt1` is then opened with a StreamReader under that same check. Whether it can be missing while `strEncrypt1` exists still needs a look. Tests should pin two cases. First, keys generated for a plain address with no admin still open on the hybrid server. Second, `fnMoveKeysToHybridServer` succeeds after the corporate copy is deleted, and the key opens with its password.